When a listing's detail page is parsed, the image list is taken from every img tag on the whole page. Site chrome, ads and images from other sections end up attached to the house. Only the photos belonging to the listing itself should be collected.

The image loop calls GetElementsByTagName("img") on context.HtmlDocument, which is the whole parsed page. Each result becomes a HouseImage, with its src resolved against the page URL and an empty string used when src is missing. So logos, banners and unrelated thumbnails are saved alongside the real photos. The method already holds a `container` element for the listing's section, and that is the node the search should start from. Scoping the lookup to `container` is the smallest fix and keeps the src handling as it is. Filtering by URL patterns would be more fragile.

I also drop the unused usings for Telvavex.SoftName and Openlab.Utils.TimeTest. A test should feed a page that has images both inside and outside the container and check that only the inner ones come back, still as absolute URLs. It should also check what happens when the container has no images. I still need to see how `container` is found when the expected section is missing.